The grid code in the Form116 forms is hard to read. In the write-back loop, the variable holding the "计算模式" cell is named `lvVal`, which suggests a liquid level, and the variable holding the "三级供水B需水量" demand is named `target3`. The row-building code also casts properties to `double` before formatting them, which adds noise and hides the format being applied. Clean this up so that names say what they hold and the formatting reads directly. Nothing a user sees may change: the shown text, edit handling and saved values must all stay exactly as they are.

When a row is built, several cells are formatted by first casting to double, for example `((double)plc2.TargetTotalCount).ToString("F0")`, and the same pattern is used for both stations' `CurrentElectricityCost`, `gaoErjiPool.LiquidLevel` and `plc2.CurrentElectricityPrice`. Each of these sits behind a null check that uses `?.`, but the member access inside the true branch does not use `?.`. So the value there is the property's own type. If that type is already double, the cast does nothing. In the write-back loop, the cell read for the auto-mode flag is called `lvVal`, and the edited demand for station 3 is read into `target3`. Both names mislead. The first looks like a level, and the second looks like a target rather than a water demand.

Nothing is broken. What I want is code that says what it does. I will drop the casts where the operand is not null-conditional and call `ToString` with the same format string. I will rename `lvVal` to `modeVal` and `target3` to `demandVal`. The companion file gets the same treatment: `Jxc` becomes `gaoErjiPool`, `CStatus` becomes `poolLevel`, and the single letters `a` through `d` become names like `historyUsage` and `planUsage`. That lines its naming up with the `gaoErjiPool` name already used here.

The cast on `station3?.ZoneWaterUsage` in the demand column stays. There the operand goes through `?.`, so it is nullable, and the cast is what turns it into a plain double before `ToString("F0")`. Removing it would need a different rewrite, which is out of scope for a rename-and-tidy change. I also keep the existing null-check shape and the fallback strings "0", "0.00" and "0" rather than restructuring the ternaries.

The one real risk is the property types. Dropping a cast is a no-op only if each property is already a non-nullable double. If any of them were, say, decimal or float, rounding under "F2" or "F4" could differ. If one were nullable, `ToString(string)` would not compile. I need to confirm the declared types of `TargetTotalCount`, `CurrentElectricityCost`, `LiquidLevel` and `CurrentElectricityPrice` before committing, and probably check other files that share these models too. The renames are local, so they cannot affect callers, but I should make sure the new names do not shadow anything in the enclosing scopes.

A test should pin the rendered row strings for a slice with known values. It should check that price still shows four decimals, cost and level two, and target count none, and that the fallbacks still appear when `plc2` or a station is missing. For write-back, it should check three things. A "True" or "False" mode cell still sets `IsAutoMode`. An unedited demand cell, one that equals the F0 text, leaves `ZoneWaterUsage` alone. An edited demand is parsed and stored.